The check that the satellite button's images follow the icons served in the site menu is its own test. It builds a second server and starts the app again just to look at the images. That splits one behaviour across two tests: a served menu drives both the menu links and the satellite images. I want one test that covers the links, their images on the satellite button, and the fallback when there is no header. Then a regression in either shows up in the same place.

Right now `SiteMenuBecomesTheLinksAndFallsBackWithoutHeader` calls `Start()` and throws away the phone it returns. It checks `App.WebWrapper1.MenuLinks`: sort order 1 to 4, the first Url, and the image names gps, pizza, cart, deals. It then serves again with a null header to check the fallback. Separately, `SatelliteImagesFollowTheServedIcons` builds a fresh `SliceStreetServer` and starts again. It finds the single `SatelliteMenu.SatelliteMenuButton` among the activity's content views and expects resource names gogologo, cart, pizza, gps. Both tests serve the same menu, so the second one repeats setup and only shows indirectly that the images come from the links.

I'll fold the satellite check into the first test and rename it to say it covers the images too. I keep the phone from `Start()` and put the button assertion inside the first `Serve(server)` block, right after the link assertions. It must come before the null-header serve, because after the fallback the button probably shows a different set. Then I delete the standalone test. I keep the expected sequence exactly as it was. It is not simply the link image order: it starts with gogologo and runs roughly in reverse. So the test should pin that exact mapping, not derive it from `imageName`.